Some LINQ filters in the WPF client compare a nullable-bool result against true, as in `Active.GetValueOrDefault() == true`. This is redundant noise that analyzers flag. The order view model's document type list and the closeout reconciliation checks should read cleanly, and their behaviour must stay exactly the same.

The document type filter in the order view model keeps entries where `t.Active.GetValueOrDefault() == true` and the category is not Legal. It then groups by Code, takes the first entry of each group and orders by Code. When `DocumentType.DisplayDescriptionOnly` is set, it orders by Description instead. `GetValueOrDefault()` on a `bool?` already returns a plain `bool`, with null becoming false. So `== true` adds nothing, and dropping it leaves the predicate's result unchanged for true, false and null. The closeout visibility properties in the other view model follow the same pattern with `SupervisorReconciled`, so I clean those up together for consistency.

I keep the change this narrow and don't also rewrite the `== false` comparisons. Those compare a `bool` returned by `All`, or a non-nullable `TotalRow`, and rewriting them risks changing the meaning if a type is actually nullable, so they need a separate look. A test should still pin down the filtering: inactive entries, null-Active entries and Legal-category entries are excluded, duplicate codes collapse to one, and the ordering is unchanged.